When an energy pulse settings changed event is decoded from JSON-RPC, the fields inherited from the base event are not filled in on the resulting object. The decoded event should carry its base fields along with oldSettings and newSettings, so consumers see complete event data.

In DecodeValObj for EnergyPulseSettingsChangedEvent, the code settles on a typed local, value. It is either a fresh instance or vo cast to the event type. It then hands off to base.DecodeValObj to fill the inherited fields. The trouble is that it passes vo, not value. When vo is the object being decoded into, the two are the same and nothing goes wrong. When the branch creates a new instance, though, the base fields get written onto vo or a separate object. The event that is returned then has its base fields unset, while oldSettings and newSettings are still filled from EnergyPulseSettings.Decode.

The fix is to pass value to the base decoder, so every field lands on the same object. I keep the rest of the decoding order as it is. Other generated event decoders probably follow the same pattern and still need a look for the same slip. A test should decode this event from JSON through the path that creates a new instance, with vo null or not the right type. It should check that the base fields and both settings objects are populated on the returned event.